The homeland tests make the game believe the player is role 7 by overwriting the local user data after startup. That is not how the real game learns who it is. The tests should start the game the way the server tells it, by answering the startup request for the player's own data. Only then do they cover the real path.

Right now the homeland test starts the game with TestHost.Start and the homepage reply plus any extra replies. It runs one frame, then sets App.game.localUserData.UserID to 7 by hand. It then clicks through to homeland and asserts that the HomePageRequest carries role_id 7. That check only proves the request echoes a field the test poked in itself. It says nothing about the startup request for the player's own data, whose answer is where the ID should really come from. Writing it afterwards also depends on timing: it assumes one frame is enough and that nothing has read the ID yet.

I'll use TestHost.StartAs with a ProfileInfoResponse whose role_id is 7. It puts the Profile_ProfileInfo reply first, ahead of the homepage and the other replies, and waits until localUserData.UserID matches. The assertion on role_id 7 stays the same. Now it pins down that the ID flows from the server's startup answer all the way into the homeland request.